The font picker form is harder to read than it needs to be. Several methods hold the screen orientation in a one-letter local that says nothing about what it means. The font-name button's click handler is still named after a domain up-down control, but the control it handles is now a smart button. Anyone wiring events or searching for the handler has to guess. Please give these names that say what they hold and which control they serve. Keep the form's behaviour exactly as it is; this is a readability cleanup.

The form asks BCActions.IsPortrait() in four places: the constructor, the method that loads settings for a row, UpdateFontName and UpdateFontSize. Each stores the answer in a local bool called p and then uses it to choose between BCSettings.FontSize and BCSettings.FontSizeLandscape. In the longer lines of UpdateFontName the single letter sits inside a ternary or an if/else on one line, and it is easy to lose track of what it stands for. Renaming it to portrait makes each branch read as a plain statement about orientation, with no change in meaning.

The second problem is the click handler on smartButtonFontName. It is called domainUpDownFontName_Click, which is probably left over from an older control. Its doc comment says it saves the settings before opening the typeface picker. The body calls BCSettings.AutoSave() and then PickInfoName(), and that stays as is. Renaming it to smartButtonFontName_Click follows the control-name-plus-event pattern the designer uses. The one other place that refers to it is the event hookup in InitializeComponent, where an EventHandler is built from the method. The method name and that hookup must change together, or the form will not compile. Before finishing I still need to search the project for any other use of the old handler name.

I am choosing a rename over the other options the code suggests, such as inlining BCActions.IsPortrait() at each use or moving the orientation choice into a helper. UpdateFontName reads and writes the size twice around a Thread.Sleep. Inlining there would call IsPortrait() more than once, so an orientation change during the sleep could send the second write to the other setting. A helper would be reasonable later, but it changes structure, and this pass should be behaviour-neutral. A plain local rename keeps the single read per method exactly as it is.

I am deliberately not changing what UpdateFontName does: bumping the size, saving, sleeping two seconds, lowering it and saving again. That is a behaviour question and deserves its own look. Mixing it into a rename would make both harder to review, so in this pass only the variable name changes in those lines. The comments in the constructor and in UpdateFontName describe what the code does and stay accurate after the rename.

The same kind of cleanup is happening in the neighbouring forms and in BCActions. One-letter or misleading locals, such as z, tim, percent and firstActiveArea, get names that match their use. In IsPortrait itself, workingArea is renamed because it actually holds Screen.PrimaryScreen.Bounds. None of those touch this form's logic, but they follow the same rule: the name should say what the value is.

There is no new behaviour for a test to pin down. What matters is that everything stays equivalent. The form should build, and clicking the font-name button should still auto-save and open the typeface picker. Changing the size in portrait should still write FontSize and in landscape FontSizeLandscape. Opening a row should still show that row's stored size for the current orientation. A quick manual check in both orientations, plus confirming the click event is still attached, covers it.